Closing a continuous stock-taking document fails. The close command only accepts documents in the Created status, but an opened document is in ToDo, so every document that was just opened is rejected. A freshly opened document should close into Booked, and archiving should then accept it.

Today the close handler loads the ContinuousStockTakingDocument and throws a WmsException unless its status is StockTakingElementStatus.Created. If the check passes, it sets Booked. The open path and the item lookup in the stock-taking helper treat an open document as ToDo, so a real document never has Created and close always rejects it. The same vocabulary drift runs through the neighbouring commands. Archive expects Completed, but close produces Booked. Recheck expects Done and creates Free items, while counting looks for ToProcess entries and the item statuses in use are ToDo and Checked. I am aligning all of these on ToDo, Checked, Booked and Archived rather than adding a Created state to opening. That keeps one lifecycle and avoids migrating existing documents.

The error message has to name ToDo, not the old status, so users see the right expected state. Archive has to accept Booked so the chain stays consistent. A test should walk the whole chain: open shows ToDo, a count moves the item to Checked, recheck succeeds once and then throws, close yields Booked, a second close throws WmsException, and archive succeeds.